In the login failure branch, the local variable that holds the mapped failure result is named `feedRes`. The name is unclear and doesn't say what the value is: the `LoginResultEnum` failure code passed to the callback. Give it a clear name so the mapping reads plainly. Behaviour must not change.

When the login API response reports failure, the code reads `res.failed_reason` and maps it to a `LoginResultEnum`. An empty reason or `FailedReason_Login_Failed` becomes `Failed_InvalidInput`. `FailedReason_Unknown` becomes `Failed_Unknown`. Any other reason logs a warning and also falls back to `Failed_InvalidInput`. The result is held in `feedRes` and passed to `callback` along with the raw reason. Nothing about `feedRes` says it is the failure result, and "feed" is probably a leftover of some other wording. So I'm renaming it to `failedResult`.

This is purely a local rename inside one method. Every assignment and the `callback(failedResult, reason)` call must be updated together, and nothing outside the method refers to the variable. I'll keep the branching exactly as it is, redundant initial assignment included, so the mapping stays easy to compare. A test can pin the mapping: empty, Login_Failed and unrecognised reasons give Failed_InvalidInput; Unknown gives Failed_Unknown; the reason string is passed through unchanged.